A DelegateCommand's execute behaviour is fixed once the command is constructed. Callers sometimes need to create the command first and attach or swap what it runs later, for example when wiring commands up before their handler exists. Make the execute callback readable and replaceable after construction.

DelegateCommand keeps its execute delegate in a readonly field, _execute, so the callback passed in at construction can never change or even be read from outside. The can-execute callback, input gestures and Name sit next to it, and Name is already a settable property. To let callers assign or replace the execute behaviour later, I drop readonly from _execute and expose a public ExecuteCallback property with a plain getter and setter over that field. Execute keeps reading the field, so whatever is assigned is what runs next.

I leave _canExecute readonly because nothing asks for it to change. Assigning null is possible, so Execute's handling of a null _execute still needs a look, along with any constructor that guards against null. Callers elsewhere that build commands and attach the callback later probably change too. A test should set the property after construction and check that Execute calls the new delegate and that the getter returns it.